The activity passes raw integers where Xamarin.Android expects typed enums: a bare 0 for the hide-soft-input flags, and an int cast of the SDK version compared against 7. The calls work, but they raise compiler warnings and hide their intent. The code should use the proper enum values so it reads clearly and builds cleanly.

After a search, the activity hides the keyboard by calling HideSoftInputFromWindow with the literal 0 as the flags argument. The binding types that parameter as HideSoftInputFlags, so the 0 only works through an implicit conversion, and a reader can't tell that "no flags" is meant. HideSoftInputFlags.None is the same value and says so. The scroll code does something similar: it casts Build.VERSION.SdkInt to int and checks `<= 7` to pick SetSelection instead of the animated scroll.

I'll compare SdkInt directly against BuildVersionCodes.EclairMr1. That is API level 7, so the condition `<= EclairMr1` covers exactly the same devices as `<= 7` and the existing comment still holds. I prefer the named enum over keeping the int cast because it matches the API's own types. Neither change alters behavior. A test, if any, would only need to confirm that the keyboard still hides and that the old-SDK branch is chosen exactly as before. Other files probably get the same cleanup and still need a look.